JSON configuration binding silently drops values when a key's casing differs from the target property's name, for example "connectionString" against ConnectionString. Keys should bind regardless of case, the same way the configuration provider itself treats them, so settings aren't lost without warning.

While walking the child keys of a section, the binder looks up a property on configurationSectionType with GetProperty(childKey, Public | Instance). That lookup is case-sensitive. When it returns null, propertyType is null and the key is skipped quietly. So a JSON file written in camelCase never populates PascalCase properties, and nothing reports it. The task calls the provider case-insensitive, so this step is probably the only one where the mismatch shows up. I could rename the JSON keys or add a normalising map, but that pushes work onto users.

Adding BindingFlags.IgnoreCase matches the provider's semantics with the least change. One edge case is a type that declares two public properties differing only by case: GetProperty then throws AmbiguousMatchException rather than skipping. That is rare, but it is worth noting or guarding. A test should bind a camelCase key to a PascalCase property and check the value arrives. Unknown keys should still be ignored.